The update command built for BUS_Ditte records is invalid SQL. Every column in the table is part of the key, so it ends up with an empty SET list and SQL Server rejects it. Updating a BUS_Ditte record should run without a syntax error, leaving the row unchanged.

The method calls Verifica, creates a SqlCommand, adds the parameters through AddParameters, and sets CommandText to "UPDATE BUS_Ditte SET  WHERE ...". The table has three columns, DittaBed, AziendaBusiness and DittaBusiness, and all three are the key, so there is no non-key column to assign. The empty SET clause is a syntax error as soon as the command executes. The comment there just accepts that gap.

I could drop the update or make it a no-op that never reaches the database. Both would change behaviour for callers that expect a working command object back. The smaller fix is to assign one key column its own value, SET DittaBed = @DittaBed. The WHERE clause and the parameters stay the same, so it affects the same row as before and changes nothing in it. It does still touch the row, so update triggers and the affected-row count probably behave like a normal update. A test should run the command against a real row, check that there is no syntax error, that exactly one row matches, and that all three values stay the same.